When no main window exists, the lazy patient look-up in the receipt code creates a throwaway Form to serve as the owner and never disposes it. That leaks a window handle on every such look-up. The temporary owner should be cleaned up once the look-up finishes.

The patient getter loads _Patient lazily. It calls PmService.GetPatientByID with Schein.PatientId and an owner window, which is AppRuntime.MainWindow or, if that is null, a freshly constructed Form. Nothing ever disposes that fallback Form. In headless or early-startup scenarios, every cache miss leaves an undisposed Form behind. I want the fallback owner disposed while the look-up keeps getting a non-null window.

I'll create the temporary Form only when MainWindow is null and hold it in a using block around the call. When MainWindow exists, the variable is null, and using on a null reference is fine. I must not dispose MainWindow itself, so inlining it in the using would be wrong. I'm assuming GetPatientByID doesn't keep the owner after it returns, which still needs a look. The null-patient exception check stays after the block. A test should run with MainWindow null, confirm that the patient is returned, and confirm that the owner passed in is disposed afterward. A second test should confirm that the real main window is passed through untouched.